Under Mono, tests that run commands with a modeless tool window behave in an order-dependent way. Whichever test happens to start first decides whether such a command runs up to its window. The tests should give the same result regardless of run order.

The test Host only builds the Revit fakes. Nothing forces the add-in's ToolWindow type to load early. New commands now hold fields typed as subclasses of ToolWindow. Examples are DeviceConnectionWindow in the duct connection tool and FloorHeatInstallWindow in CExtFloorHeatInstall. ToolWindow derives from WPF's window, which probably cannot load under Mono. A class with a field whose type derives from ToolWindow only loads after ToolWindow has failed to load first. So whether a command class loads, and reaches its window, depends on which test touched these types first.

My plan is to give Host a static constructor. It looks up Welvidor.BelviLix.GUI.Views.ToolWindow through the add-in assembly, runs its class constructor, and swallows whatever exception comes back. That way the failed load always happens before any test.

I prefer this to guarding every test. Changing the field types in the commands would also work, but the fix belongs in the test harness, not in production code.

A test should confirm that such a command reaches its window the same way no matter which test runs first.